Serializing an expression that has no Sydadex SQL text produces a C# null instead of a literal. Callers that build statements from SydadexSerialize then get a missing value or an error. Such an expression should serialize as the SQL literal NULL, consistent with how null values are written.

SydadexSerialize dispatches on the value's type. For an IExpression it returns whatever SydadexSql() gives back, and that can be null. Another helper, ReplaceItems, already treats a null text from SydadexSql() as a normal case. So an expression with no SQL currently leaks a null string out of a method whose contract is to always produce a literal. Anything concatenating that result probably ends up with an empty gap or a broken statement rather than NULL. The fix is to coalesce to "NULL" right in the IExpression branch. That matches how a null value itself is documented to serialize. It is better than throwing, because "nothing" is a valid value here.

I'll also update the summary to say an expression with no SQL becomes NULL. The ScriptNode branch returns SQL() unchanged; whether that can be null needs a look, but I'm leaving it alone. ReplaceItems gets a null-safe call on the expression itself, and the null-text check moves ahead of the Catalog check. A test should serialize an expression whose SydadexSql() returns null and expect "NULL". It should also confirm that an expression with real SQL is returned unchanged.